The Replay component uses several names that no longer match what they hold, which makes the replay code harder to follow and easy to misread. The field for the layer that pocketed balls are moved onto is called as if it were a background layer, even though it resolves the "Pocketed" layer. The loop variable over ring records is named as if it were a position, and the index given to the circle-drawing helper is named as if it indexed balls. Please rename these so the names say what they are. Replay behaviour must not change.

In Replay, the layer lookup calls LayerMask.NameToLayer("Pocketed") and stores the result in backgroundLayer. Later, when the replay reaches a pocketing frame, that same value goes to SetLayerGraphics and, for any ball but the cue ball, to SetLayerPhysics. The nearby comment already explains that pocketed balls move onto this layer. "background" is a leftover name that points a reader toward a different concept, so I'm renaming the field to pocketedLayer and updating its assignment and both layer calls. I'm keeping the name tied to the layer string it resolves rather than to its rendering effect, since the string is the fact that won't drift.

Two smaller names mislead the same way. In the loop that draws ring records, the variable is called pos, and the code reads pos.pos. That hides the fact that each element is a whole record holding a position. I'm calling it record. RenderCircleAt takes an index named ballIndex, but the caller passes an incrementing counter i, one per record. The index is multiplied by segments+1 to get an offset into the line renderer's vertices, so it counts circles, not balls. Renaming it circleIndex makes that offset math readable.

These are all private members or locals in this one class, so no outside callers need updating. No other files are changing alongside this one, but it's worth a quick check that nothing reaches these names through reflection or serialization. A private int set in code shouldn't be serialized by Unity, but I'll confirm that. Since this is a pure rename, the useful check is that replay behaves the same. Pocketed balls still switch graphics layers when their frame passes. Only non-cue balls switch physics layers. The ring circles still land at the same vertex offsets.